The shared utility helpers that forms call for delete-permission and date-option checks, and for lookups such as user names, service names and BMI, are moving to the Medibox utility class. This form still calls the old Norralia utility class and has to follow.

In this form's delete path, I first call CheckPhanQuyenXoaPhieu on mData.NguoiNhap. A non-empty result is the refusal message, so I show it as a toast. Otherwise I call CheckOptionChoPhep on mData.NgayNhap, and a non-empty result there also becomes a toast. Both calls go through Norralia.Utility.UtilityNorralia. The other forms that call these helpers, and GetServiceName, GetUserName, GetBMI and the rest, are being moved to UtilityMedibox in the same sweep. So this form needs to point at the same place.

I only change the class name. I keep the arguments, the order of the checks (permission first, then date) and the toast handling as they are, so behaviour should not change. That holds only if the UtilityMedibox methods have the same signatures and return the same messages. I still need to check that.

I also need to search the whole project for any remaining UtilityNorralia references, including short forms like Utility.UtilityNorralia and bare UtilityNorralia. A test should confirm that deleting a sheet entered by someone else still shows the same refusal message, and that an out-of-range entry date still blocks deletion.